Across the app's fragments and activities, the locals that hold the async tasks started for lead fetches, updates and list loads have misleading names. In this file they are called PD, the same name as the static progress-dialog field, so they hide it and look like dialogs. Elsewhere they carry names like editsale, set, sale or _read. Readers misjudge which object is the task and which is the dialog. The names should say plainly that each one is a task, and behaviour must stay exactly as it is.

In this file OnCreateView builds an AsyncCallgetspare and stores it in a local named PD. A comment already warns that this local shadows the static dialog field. The click handler for updatesales does the same thing with PD2 for AsyncupdateSparepost, and a later OnPostExecute starts AsyncCalluserlist, again through a local called PD. Inside those scopes, any use of PD refers to the task rather than the dialog, which invites mistakes. The fix that fits is to rename the locals to task and task2. That removes the shadowing, and the shadowing comment can drop its warning and keep only the part about the chain order. I'm not renaming the static field, because other code may rely on it. This is rename-only. Constructor arguments and the order of Execute calls stay the same, as does the Convert.ToInt32 path and its catch.

The other fragments and activities get the same treatment for consistency: editsale, set, sale, editstage and _read become task or task2. AsyncGetSaleLeadList is held in asyncJoinWorkTask, which becomes asyncGetSaleLeadList, and stascusadp becomes adapter. There is no behaviour to test beyond a build. The one thing worth checking is that each renamed local has no remaining references under its old name, and that none of the new names collides with a field that some code in the same scope meant to reach.